The ELF-to-array tool has helpers for parsing an ELF header and its section table, but nothing runs them. It cannot be started from the command line. It should take an ELF file path as its argument, read that file and parse it. If no path is given, it should print a usage message instead of failing.

Today the class holds constants such as SHT_PROGBITS and SHF_ALLOC and the parsing routines ReadElfIdentification and ReadSections, but it has no entry point. The program probably cannot run on its own. I want a Main that checks args first. When args is empty, it prints "Usage: IElfToArray FILE" and returns early rather than indexing into an empty array. Otherwise it reads the whole file with File.ReadAllBytes and fills an Elf32_Ehdr_type through ReadElfIdentification. It then sizes the section table from e_shnum.

ReadSections takes the array by ref and probably writes into existing elements, so I fill every slot with a new Elf32_Shdr_type before calling it with e_shoff and e_shentsize. For now this only gets the tool parsing. Producing the array output comes later. I should still check whether ReadSections assumes preallocated entries or creates its own. A missing file still throws. A test should confirm that the usage text appears with no arguments and that a small ELF32 file parses without exceptions.